A staged row cannot be handed to the shared text-table code that expects an ITextRow. Code in the engine still reaches into the old TextStore storage types to get rows that fit. StageRow should serve as a text row directly, so those old references can go.

Today StageRow holds a string array of cells. It reads a cell by position, by DataColumn through column.Index, or through GetValue. It does not implement ITextRow, so code that works against the shared text-table interfaces cannot take it. The engine files that use staged tables still import the TextStore storage and extension namespaces for that reason. I want StageRow to implement ITextRow and those imports to be dropped.

The interface probably needs a read-only indexer by IColumnEx. IColumnEx exposes Ordinal, not Index, so I map it onto the positional indexer. That indexer already returns null for an unset cell, which keeps the behaviour the same. ITextRow's ID is UInt64, so I implement it explicitly as a cast of the existing ID. That keeps the public ID type unchanged for current callers. A negative ID would wrap under that cast, which may need a look. Tests should run real operations end to end, such as deduplicate and merge, through staged tables and check the output files.